The arrow level has no scene. The start menu offers it beside plane, bird and earth, but nothing builds a "music" scene, so choosing it does not open a playable game. The level needs to be built like the others, with the shared game UI, a background with music, and press and success sounds. Each side gets a row of four arrows and a timer bar, plus a pad of up, down, left and right buttons so both players can answer their row. This finishes the fourth level and lets the menu, settings and pause tests cover it as well.

The static constructor registers builders in SceneManager.builders for "plane", "flyBird" and "earth", but not for "music", so opening that scene has nothing to build. The MusicMain behaviour probably already exists with fields for the camera, the scores, the dead/start/end/setting panels, the background, clips, the arrow holders, the timer bars and the pads, along with arButtonL and arButtonR handlers. What is missing is the builder that creates these objects and wires them up. I register it as BuildArrow under "music".

I follow the existing builders and make a host holding an AudioSource and the main component. I feed main.arrowButtons into GameUi and copy its camera, scores and panels into main in one tuple assignment. The background is a sprite passed to PlayMusic. That matters because the shared settings test expects a "backGround" music object for this scene. The clips are "press" and "success". Under parents aL and aR I place four arrows each, 0.8 apart, starting at -1.2, so the controller can move or rotate a whole row as one. For the timer bars I use panels timeL and timeR with a Scrollbar attached, since the tests read Scrollbar.size.

For the pads I use one loop over parallel arrays of names, arrow marks and offsets rather than eight separate MakeButton calls. Each lambda must capture a copy of the loop index. If it captured i itself, every button would report 4 when clicked. The left pad's transform is stored on main.fangL, probably so the controller can turn it round for two-player mode. The right pad only needs a local transform. Button names such as "upL" and "rightR" have to match what the tests click.

The Host dump also needs to show Scrollbar objects and their size, or the bars would be skipped. The tests should play a full round: a correct row scores 10 and plays "success", a wrong press resets the row, the time runs out, and "Left win" appears. They should also check that the bars drain faster at higher scores, and that the menu's "arrow" entry opens "music".